Three test classes each build their own monthly Basic proforma through the billing service. LanesTests and SubscriptionTests also pay it. The same block of scope, range lookup, plan lookup and proforma creation is copied in each place. Tests should get a Basic proforma, paid or unpaid, from one shared place, so that the setup stays consistent and short.

Today LanesTests and SubscriptionTests each open a service scope, load the range with its CreatedByUser, load the Basic SubscriptionPlanDefinition, call CreateProformaAsync for a monthly Basic plan, and then ApplyPaidProformaAsync. BillingTests has a private IssueProforma that does the same thing without paying and returns the invoice. Any change to how a proforma is created would have to be made in three places. BillingTests' class fixture is PaymentInboxApp, not AppFactory. So a helper on AppFactory only reaches all three if PaymentInboxApp derives from it, and I still need to check that.

I'll add one method to AppFactory. It takes the range id and an optional pay flag that defaults to false, issues the proforma in its own scope, pays it when asked, and returns the invoice so that BillingTests can read VariableSymbol and Amount. A separate "issue" method and "issue and pay" method would split one piece of setup in two, so a single method with the flag is simpler. Returning the proforma even when it is paid costs nothing. Afterwards, each test file can drop the usings it no longer needs: DependencyInjection, Data and Services.Billing where they are unused. The existing tests are what check this: the Lanes and Subscription permission checks and the bank-mail tests should still pass unchanged.